Overlapping asset record loads break each other: when a second load starts before the first ends, the first one's finish can cancel the newer load, so its callback never arrives. Also, a bundle still being retried can be queued again as a duplicate. Both loads should complete independently.

Today `LoadAssetRecord` stores the handle of the coroutine it starts in `_assetRecordCoroutine`. Each call overwrites it, so only the newest handle is kept. `DoLoadAssetRecord` ends by calling `StopCoroutine(_assetRecordCoroutine)`. When two calls overlap, the first coroutine to finish stops whichever load the field now points to. That can be the newer, unfinished load, whose callback is then never called. I could keep one handle per call, but a coroutine stopping itself on its last line achieves nothing. So I end it with `yield break` and leave the field as a reference to the newest call only. Whether anything else reads `_assetRecordCoroutine` still needs a look.

In the bundle loader, `_loadingSet.Remove(physicalPath)` runs once, straight after the first `yield return www` and before any retry handling. Between a failed attempt and its retry, the path is no longer marked as in flight and can be queued again. I move the removal to after the retry handling, just before the `!succe` branch. The empty asset is still recorded on failure, so waiters are released.

Tests should check three things: two overlapping `LoadAssetRecord` calls both reach their callbacks; a request for a path during its retries does not start a second load; and once loading has failed, the same path can be requested again.